Our store and shop tests miss two things players see. The first is the store after a mission. The store is set up once per run. When a player finishes a mission and comes back to the menu, the in-app store should still show the store's prices and still answer purchases. Today we only check this on the first menu load.

The second is the "not enough" popup for a weapon the player cannot afford. It should offer a rewarded ad only in the currency the weapon costs, and show the reward amount. When no ad is ready, the offer should look dimmed. We need to pin all of this down so regressions show up.

Today `TheStoreShowsTheStoresPricesAndAPurchaseButtonOnlyAsksTheStore` calls `LoadMenu()` and then checks that `Store.medalsSmall.text` is the store's price followed by "  USD". That covers only the first time the menu comes up. Because the store is set up once a run, the risk is the second menu load. After `Mission.Start(GameState.AllMissions.k_Peochar_M1)` and `Load("Menu 1", 2)`, the menu's fresh store objects may never get the prices or the purchase wiring. I want the test to take that trip first. It should then open the store through the real command, `IAP.ShowIAPMenu`, and assert the price text there. It should also assert that `medalsSmall` is active in the hierarchy, so a label that is right but hidden cannot pass. The purchase assertions that follow then exercise the reloaded menu too. I'm doing the round trip inside the existing test rather than adding a new one, so the purchase path after reload is covered with no duplicated setup.

The popup theory checks only that `notEnoughMedals` is active, and what gets credited after `ShowRewardedAdIfAvailable`. It never checks what the popup offers. I'll keep a reference to the `ShopManagerNew` instance. Then I'll take the first entry of `cashButtonsInPopup` for tile 3 or `medalButtonsInPopup` for tile 8. The test asserts that this button is active in the hierarchy and that its child `Text` reads "15" or "2". It also asserts that the other currency's button is not activeSelf. Finally, its `Image` alpha should be 1 when an ad is ready and 0.5 when none is.

The existing inline data already spans both tiles, ready and not ready, and finished and skipped results, so these checks run in every combination. The game code probably needs matching work: persisting store setup across menu reloads, and having the popup pick the button, text and dimming. I still need to look at how IAP and `ShopManagerNew` handle those today. The doc comments should describe the new expectations.